The File > Restore From Cloud menu item behaves differently depending on the edition: the unpaid edition should only show an explanatory message, and only the paid edition should open the restore dialog. No automated test covers this today, so either half could break without anyone noticing. We want a headless UI test that checks both editions end-to-end and leaves the app's shared state as it found it.

The dialog tests already run under Avalonia's headless harness and poll for windows with the existing `WaitFor` helper. The restore entry point is the menu handler `onRestoreCloudClick` on `MainWindow`. It is non-public, so the simplest way to drive it is to fetch it by reflection and invoke it on `window.mainWindow` with null sender and event args. Routing a real menu click through the headless visual tree would be more fragile and would add nothing. I take the host window from `MobileSheetsCommonApp.Instance.MainWindow` when one exists, otherwise a fresh `PrimaryWindow`, and show it so owned windows can attach.

The behaviour depends on `CoreConfig.IsPaid`, which is process-wide static state. The test saves its value, sets it for each case, and restores it in a `finally` block. Otherwise a failure part-way through would leave the other tests in the run seeing the wrong edition.

In the unpaid case, the test should wait for a `MessageBoxEx` among the window's owned windows. At that point it asserts that no `RestoreDialog` is owned, then closes the message. In the paid case, it waits for a `RestoreDialog` to appear and closes it, so no dialog leaks into later tests. The file also needs `System.Reflection` and the `MobileSheetsCompanion` namespace, where `CoreConfig` and `MainWindow` probably live, added to its usings.